The battle scenes set up three weapons in the same way: the techpriest's gamma pistol, the techpriest's axe, and the skitarii ranger's galvanic rifle. Each one repeats the same setup by hand. It fills a blank equipment, clears its machine spirit and model customization, and puts one skill into its skill list. Only the skill and the asset name differ. Every new weapon a scene needs has to copy this again, and the copies can drift apart. I want one shared way to make a single-skill weapon from a name and a skill, with each scene's behaviour staying exactly as it is.

In the current code, three places build an equipment asset inline with Host.Asset<Equipment>. The scene that sets up the new-game techpriest builds "GammaPistol" and "Axe", and the ranger setup builds "GalvanicRifle". Each lambda does the same four things. It calls Blank.Fill(e, null), sets "machineSpirit" to null, sets "modelCustomize" to null, and appends one Skill to the list found under Blank.Get(e, "skills") → "skills". Inside the lambda it also creates that skill: a Shot or an Attack. It attaches a prepare task through Action, and for the axe it sets the opportunityAttack behaviour. That is repeated boilerplate with a single varying input, which is the skill.

I will add a small static helper, Weapon(name, skill), that wraps Host.Asset<Equipment> and does the fill, the two nulls and the list append. Each caller then builds its skill first, outside the lambda, and passes it in. This split makes sense. The skill setup really is different at each site, while the equipment setup is identical. I will move the comment about the machine spirit and model onto the helper. I will also correct it so it says the skill bar places the weapon by its skill's type and tag. The pistol's comment said "a ranged base attack", which does not fit the axe.

One thing I considered was keeping the skill creation inside the asset lambda by passing a Func<Skill> to the helper. Host.Asset probably runs its callback only when the asset is first built, perhaps with caching. If so, creating the skill eagerly, outside the callback, could change how often Shot, Attack and Action run, or which instance ends up in the list. I still need to check how Host.Asset handles its initializer. If it caches by name and skips the callback on later calls, an eagerly made skill would be wasted work. Shot, Attack or Action might also register assets by name themselves, in which case making them outside the callback could matter. If each scene setup runs once per build, the result is the same. Passing the Skill directly reads more plainly, so I will do that unless the check says otherwise.

The ordering stays as it was. The skill is still made and given its prepare action before it goes into the equipment's list. The axe swing still gets its opportunity attack before being added. The techpriest code after this keeps looping over the techpriest's own skills and skillMove and clearing their opportunityAttack, and that loop does not touch the axe's swing. The ranger line now assigns Weapon("GalvanicRifle", shot) straight into slotEquipments[SLOT.WEAPON_LEFT]. In the techpriest method, the local names shot and swing are new at method scope, so I need to make sure they don't collide with other locals there. In the ranger method, shot becomes a method-level local. It was lambda-scoped before, so I need to check the same there.

Nothing outside this class needs to change, because the helper is private to it. The asset names are unchanged, so anything that looks up "GammaPistol", "Axe" or "GalvanicRifle" still works.

A test should check the built equipment for each weapon. It should have a null machineSpirit and a null modelCustomize, and exactly one skill in its skills list, the one expected. The pistol's shot should do 4 damage, the rifle's 2, and the axe swing 1 at range 1.5, with the swing still carrying SkillBehaviourOpportunityAttack. The techpriest's left and right slots and the ranger's left slot should hold these assets. Running the existing battle scenes and seeing the same outcomes would confirm nothing changed.